The refresh manager code is harder to read than it needs to be. The bundle-ID check refers to an IPA metadata field by position instead of by name, and the library grouping carries a cast that adds nothing. Tidy this without changing behaviour.

In RefreshManagerService, saved library IPAs are grouped by key, ignoring case. Each group is ordered newest-first by ImportedUtc and turned into an array. The value selector then casts each array to IReadOnlyList<LibraryIpaEntry>. Later, the code reads metadata from the expected IPA file and compares it with the installed bundle ID using metadata.Item2. A reader has to know the tuple layout of IpaLibraryService.ReadIpaMetadata to see that Item2 is the bundle ID. I want to access it by name as BundleId. That only compiles if the return type of ReadIpaMetadata names that element. The method returns (name, bundleId, version), so its signature probably declares those names, but I still need to confirm BundleId is the declared spelling.

Dropping the cast changes the dictionary's value type to LibraryIpaEntry[]. I need to check that nothing stores this dictionary under an explicitly typed IReadOnlyList value, because a dictionary of arrays does not convert to that type. Lookups and enumeration of the groups should work as before. The comparison stays OrdinalIgnoreCase, and the grouping and newest-first ordering are untouched. A test should pin three things: mixed-case bundle IDs still match, the newest saved IPA is chosen first, and a mismatched bundle ID is still rejected.